The routing view model offers straight products based on a mirrored-endpoints check on the trace geometry. That check should instead compare the trace's begin and end connection points using the shared geometry mirroring test. This keeps the rule the same as the rest of the geometry code.

Right now the view model loops over the trace products and adds a TraceRoutingProductViewModel for a straight product only when productFilter.IsProductAllowed(productId) holds and traceGeometry.AreEndpointsMirrored() returns true. I want the mirroring decision to come from the connection points themselves. That means BeginConnectionPoint.ArePointsMirrored(EndConnectionPoint). The ArePointsMirrored method probably lives in the Eldeza.Geometry namespace, so I need that using next to the existing Eldeza.Geometry.Axes one. I am not certain the old helper and this one give the same results. I still need to check that its tolerance and its handling of axis direction match before I rely on it.

The filter check stays first and the short-circuit order does not change, so disallowed products are still skipped without any geometry work. A test should cover both cases. A straight product whose begin and end points are mirrored must get a view model. One whose points are not mirrored must get none, even when the filter allows it.